The Android host test that restarts the app and walks through the settings never opens the App Info page that hangs off Equipment Info. Nothing verifies that, for an app that is not built into the console, App Info leaves out the row for the console's system app version. The run should visit App Info and confirm that row stays hidden, so a regression that shows it gets caught.

The "again" run starts from toEquipmentInfo, takes a screen, goes back, then continues through the In-Workout settings, appearance and the SetUnits behavior. Afterwards it checks that the activity is EquipmentInfoView and that the units read "Standard (MPH)". App Info is never opened, so the app-info row for the console's system app version (the eru_version item) is never looked at. I'm inferring that this row should only be visible when the app is a built-in.

My plan is to start with "click EquipmentInfoView_appInfoItem", wait 2, take a screen, then back and wait 2. After that, the existing screen/back sequence continues unchanged. This way App Info is dumped before Equipment Info's own screen, and the navigation that follows still begins from Equipment Info. I'll assert on "eru_version  SettingsItem  hidden" rather than asserting the text is absent. That pins down that the view exists but is hidden, which is more precise, and it won't break if the row has no text. Later checks like DoesNotContain("Metric (KPH)") look at the whole output, so the extra screen only adds content and shouldn't disturb them. I should still confirm that the App Info dump contains no "Metric" text.